Printing the sales close (settlement) report, or the sales close item report, straight to the printer without a preview is unreliable. The print session ends up opened and closed twice, and that can drop the printer connection in the middle of the job or affect other print jobs. Each settlement printout should run as exactly one clean print session.

In the print-processing switch, the FIRST_PRINT_NO_PREVIEW__SALES_CLOSE and FIRST_PRINT_NO_PREVIEW__SALES_CLOSE_ITEM cases wrap the call to PrintSalesClose or printSalesCloseItem in T_StartPrint(false) and T_EndPrint. The settlement print routines open and close their own print session, so the session is started twice and ended twice. The extra end is the dangerous part: it can tear down a connection that the routine, or another job on the same printer, still depends on. I could instead strip the start/end handling out of the settlement routines and keep the wrapper here. But those routines know their own layout and when output is truly finished, and they are probably called from other places too. So the cleaner choice is to let them own their session. Here I only pull the parameters out of m_ParamDic and call them, and I leave a short note explaining why these two cases have no wrapper.

As a guard, the printer-close path in the other file clears mIsConnected once it has released the connection. A later call from the destructor then won't cut off another print job. I should still check that every other caller of PrintSalesClose and printSalesCloseItem does not also wrap them, or the double session comes back there. A test should confirm that each settlement print without preview leads to exactly one start and one end, and that a second job printed right after it still has its connection.